The security manager does not build right now. The token validation code (the AuthTokenV4 path, personal access token renewal, and the personal-token path) constructs SEID objects in a way the compiler rejects. The web admin also needs a way to recognise and validate the session tokens that plastic token creation issues. Both should work again.

Three places in the token validation code build a SEID with named arguments: isLocal and tokenString. One builds it from the user before authTokenV4.Validate. One passes it into renewPersonalAccessToken.Renew. One returns it for personal tokens. Probably those names do not match the SEID constructor's parameter names, so these calls fail to compile. The same kind of name drift appears nearby: SAML20WorkingMode and Permissions.none need to become SAMLWorkingMode and NO_PERMISSIONS. I'll pass the arguments by position. The values and their order stay the same, so behaviour does not change: not local, and the token string only where it was given. I could rename the constructor's parameters instead, but that would affect every other caller, which I still need to check.

Alongside this, SecurityFactory takes a JwtAuth built from the same private key and expiration. TokenAuthControl passes null for it when the key is empty. IsAuthToken then returns false, but the two validate helpers call into the JwtAuth instance with no null check, so they need a look. Tests should confirm that SEIDs from each path carry the same user, local flag and token as before.